The form that builds a property listing fills its drop-downs and the extras list from the shared nomenclature by passing bare group numbers such as 1, 2, 7 or 14. Nobody reading this code can tell which list each number means without looking up the nomenclature table. That makes mistakes easy to miss, for example the same number used for both floor lists. I want these calls to say which nomenclature group they load, by name. Every list must keep exactly the contents, placeholder text and service filtering it has today.

Right now `FillControls` loads each list with `Nomenklatura.FillNomenklatura` and a literal group id. 1 goes to `ddlUsluga`, 2 to `ddlTipImot`, 4 to `ddlStrSma`, 3 to `ddlStrEtap`, 6 to `ddlKomision`, 5 to `ddlOtoplenie` and 7 to `lbExtras`. 13 goes to `ddlValuta`, 10 to `ddlSyst`, and 14 to both `ddlEtag` and `ddlEtagTotal`. The handler that runs when the service changes refills `ddlTipImot` and `lbExtras` with 2 and 7 again. Those numbers mean nothing at the call site. The only hints are the control names and a comment saying types and extras depend on the chosen service.

`Nomenklatura` already has a `Group` enumeration with named members for these groups. The names are `Uslugi`, `VidoveImoti`, `TipStr`, `StroitelenEtap`, `Komision`, `Otoplenie`, `ExtriImoti`, `Valuta`, `Systoianie` and `Etag`. This file simply doesn't use them. Referring to the groups by those names makes each call self-describing. It also puts the meaning of a group id in one place, not spread across the user controls.

`FillNomenklatura` takes an int, so one option is to add an overload that takes `Nomenklatura.Group`. I'm keeping this change to this one file. A cast to int at each call site, like `(int)Nomenklatura.Group.VidoveImoti`, leaves the method and its other callers untouched. The cast is a little noisy, but it is explicit. An overload or a signature change can be a separate step once the other forms that fill nomenclature lists are moved over as well.

The main risk is mapping a number to the wrong member. Before relying on it, I need to check in the `Group` definition that each member I use has the value it replaces. `Uslugi` must be 1, `VidoveImoti` 2, `StroitelenEtap` 3, `TipStr` 4, `Otoplenie` 5, `Komision` 6 and `ExtriImoti` 7. `Systoianie` must be 10, `Valuta` 13 and `Etag` 14. The names `TipStr` against `ddlStrSma` and `Systoianie` against `ddlSyst` are the least obvious matches. Both floor lists really do share group 14, so both get `Etag`; that is intended and not a copy slip. Everything else in each call stays as it is: the placeholder "--изберете--" or empty string, and the `this.Usluga.ToString()` filter on the type and extras lists. The service-change handler keeps its empty placeholder, unlike `FillControls`, as its comment says. The fixed area parent 6663 and the 7-to-45 validity range are other magic numbers, but they are not nomenclature groups, so I'm leaving them alone.

Nothing outside this file needs to change for this to compile, because the enumeration is already there. Other controls and pages that call `FillNomenklatura` with literals are probably worth the same treatment later. That is a separate job.

A test should pin down that the conversion changes no behaviour. The simplest check asserts the integer value of each `Nomenklatura.Group` member used here equals the old literal. A stronger check renders the control after `FillControls` and compares the item lists of every drop-down and `lbExtras` against the current output. It should do the same for `ddlTipImot` and `lbExtras` after a service change. It should also confirm that the placeholders and the service-based filtering still match.